The device-driver creation code picks which driver to instantiate by comparing the type id against bare numbers (427, 442). Readers cannot tell which device each number means. The checks should name the device types directly so they stay readable and consistent with the rest of the configuration code.

Right now the factory compares type_id against literal 427 and 442, and both branches create the same "Agtqtofdrv.AgtQTofDrv" COM object. The supported-device check elsewhere lists the same kind of bare ids (407, 427, 442, 443, 402, 446). Those are being switched to imo_type_id members, with TOF_DD for 427 and QTOF_DD for 442. I want this file to use the same names so a reader can match branches to devices. I am reusing the existing imo_type_id names rather than introducing separate constants here. The configuration form uses AgtVoyTypeID with casts, but those are the form's own ids, so imo_type_id is the right set for the driver factory.

Behaviour must not change. The names have to resolve to exactly 427 and 442. I also need to confirm type_id compares with them without a cast. The comment about COMCreateObject returning null and leaving ExceptionStr empty stays. A test should check that 427 and 442 still produce the QTof driver and that other ids still fall through as before.